A freshly created bar graph does not show its default colours: layers do not start with the light-blue fill, black border and medium-blue threshold colour they should have. With the number of bars set to zero, drawing the grid never finishes and the control hangs. Changing the marker height or a layer's bar style does not change the bars until something else forces a recalculation. The drawing code also creates pens and brushes on every paint and never releases them. All of this should behave correctly: right defaults, no hang, immediate effect, and no leaked drawing objects.

In the constructor, `DefRelativeBarWidth = 70` runs before the three default colours are assigned. Its setter goes through CreateArrays, which copies the current default colours into every layer. At that point they have not been set yet, so each layer starts with empty colours, and `get_ColorFill(1)` is not LightBlue. Reordering the constructor so the colours are assigned first is the smallest fix. I'll leave a comment on the ordering so nobody moves it back. Changing CreateArrays to look the colours up lazily would touch much more code.

In DrawGrid, the vertical lines start at `FirstBarOnGridLineCenterX` and the loop runs while `x <= this.Width`, stepping by the spacing. With no bars, or no width, `horizontalSpacing` is 0. The existing `x >= 0` guard then does not stop anything, and the loop never advances. I'll add `this.horizontalSpacing > 0` to that guard and note in the comment that a spacing of 0 means there are no vertical lines. Guarding at the loop entry is clearer than clamping the spacing to 1, which would draw a line at every pixel.

The MarkerHeight setter stores `markerHeight` and only invalidates, and the per-layer BarStyle setter does the same. The cached rectangles keep their old shape until something else recalculates them. Both setters should call CalculateAllRectangles before the AutoRedraw check, as I assume the other geometry-affecting setters do. This is worth confirming while I'm in there.

For resources, the threshold line pen, the grid pen, the threshold fill brush, the normal fill brush and edge pen, and the cursor pen are all created per paint and never disposed. I'll dispose each one right after its last use. I'm using explicit Dispose calls rather than rewriting into `using` blocks to keep the edits small. In the grid case, the pen must be disposed after both loops finish.

For tests, I want to pin two things. First, a new DravaRiaControl reports LightBlue from `get_ColorFill(1)`. Second, with `NumberOfBars = 0`, calling DrawGrid on a Graphics from a bitmap of the control's size returns. Because the failure mode is a hang, the DrawGrid call should run on a background thread, and the test should check that the thread joins within a timeout instead of blocking the whole test run. The marker-height and bar-style recalculations could also get tests that compare the cached rectangles before and after the change.